On the Import Employee page with the advanced type chosen, I download the template, fill in its sample row with an employee's code, card, designation, type, category and department, and upload it as CSV. The import does not complete as it should. The page should report "File Uploaded and Data are imported Sucessfully" and create the employee along with their level, so the advanced template can actually be used.

In ImportData.InsertGridMasterData, mode 0 writes each row as an employee. It calls TA_SP_ImportEmployeeRow with RowParameters(row, Convert.ToString(row["Id"])). That works for rows coming back from the review grid, which carry an Id. Rows built from an uploaded CSV sheet probably have no Id column, because the advanced template's header ends in columns like *Designation, *EmployeeType, *EmployeeCategory, BasicSalary, *Company, *Department and has no Id. Reading row["Id"] on such a table throws, so the advanced CSV upload cannot finish.

Adding an Id column to the template would be wrong, since it is an internal review key that users should never fill in. Instead I check row.Table.Columns.Contains("Id") and pass null when the column is absent. RowParameters then has to treat a null id as "no reviewed row", and I still need to confirm that it and the stored procedure accept that. The doc comment should also say that uploaded CSV rows have no Id.

The test downloads the template with rblType 1 and checks the end of the header. It fills the sample row by index with ADV01/KADV01, Operator, Staff, Permanent and Production, then uploads it. It should pin down the success alert and that the employee exists with first name Jane, card KADV01 and an EmployeeLevel row with LevelId 103.